Story mode progression is stuck. On a fresh save the first level never becomes playable, and finishing a level never unlocks the next one. A locked level should become available on a new save and after its predecessor is won. Finished levels must never be reset.

Both unlock checks in StoryMode compare a level's State against eStoryLevelState.NONE. One is the fresh-save guard on _storyModeLevels[0]; the other is the step that opens _currentLevelIndex+1 after a win. Locked levels are probably held as eStoryLevelState.disabled, not NONE, so neither condition ever matches. The first level stays locked, and a win never sets the next level to available or persists that through SetStoryModeLevelState. The fix is to test for disabled in both places. I am not widening the checks to "anything other than available", because that would also catch finished levels and reset them, which the comment there rules out.

The persistence call and the assignment to available stay as they are. An empty level list still throws at index 0, as its comment already notes. I should check that other code reading or writing level state agrees on disabled as the locked value. A test should win a story level and assert three things: the won level is finished, the next level is stored as available, and an already finished level is not reset to available.